The profile reports read wrong station ranges when an alignment has station equations. The list and the start/end text boxes display stations that already include the equations. Those values are then parsed and used as raw stations, so on an alignment with an equation the report covers the wrong stretch. A typed start past the range's end may also be accepted or rejected wrongly. Stations that are listed or typed should be read as stations with equations, so the report covers the range the user sees.

In this form, the station range of each profile is parsed from text with Utilities.GetRawStation. That happens in three places: when the report loop reads a row's start and end cells, when a selection change fills textBox1 and textBox2 and sets g_StartStation and g_EndStation, and in the validation handlers that parse what the user typed. The list text is built with station equations, as a comment in a sibling report form says. GetRawStation only removes the formatting. It gives back the number with the equations still applied and never converts it to the alignment's raw station. Range checks and AppendReport then treat that number as raw, which is wrong once the alignment has an equation.

I plan to wrap each parse in Lib.StationEquationHelper.GetRawStationFromDerived, passing the profile's alignment. That keeps the display text as it is and puts the conversion in one place, the point where text becomes a number. The other choice is to show raw stations in the list, but users think in stations with equations. In the selection handler, g_oProfile has to be assigned before the conversion, because the conversion needs its Alignment. So the assignment moves above the two station lines. The text-box validators use g_oProfile.Alignment, which depends on a row having been selected first. The sibling report form that parses list cells in the same way needs the same fix.

The test should type a start past the end of the existing-ground range and expect the message "Start Station is outside the profile station range!" along with the start being reset. It should then type a start and end inside the range and check that the HTML shows K1+050.00 to K1+100.00 for that profile. The other profile should keep its full range, and the vertical curve report should also show the equation-aware range.